The strip control and many other places in the app still reach the shared tooltip singleton through TooltipTypes.TooltipManager. The shared tooltip service is to be reached as TooltipTypes.ToolTipR, so this control, the other controls and forms that register tooltips, and the comments describing that routing need to use that name. Behaviour must stay exactly as it is: strip items and hidden items in the overflow dropdown keep their tooltips, and both registrations are still cleaned up on dispose.

Today the strip turns off the built-in tooltips on itself and on OverflowButton.DropDown, then sends all tooltip text through the shared singleton. ShowToolTip calls SetToolTip twice, once for the strip and once for the dropdown, because the dropdown is a separate window. It does this only when the text differs from currentToolTip, which keeps the frequent mouse enter and leave events cheap. The constructor calls ShowToolTip("") so that both controls are registered early. That only works if currentToolTip does not start as "", and I am keeping that guarantee. Dispose removes both registrations on every call, whatever the value of disposing.

The need is simple: callers should reach the service as TooltipTypes.ToolTipR. I am not adding a using directive or an alias that keeps the old name alive. Instead I write the fully qualified TooltipTypes.ToolTipR at each call, which matches how this file already qualifies the old name. I also update the two constructor comments, so they no longer point readers at a name that is no longer how callers reach the service. The SetToolTip, RemoveTooltip, GetToolTip, AddTooltip and SetTooltip signatures stay the same, so only the type name changes at each call.

Many other callers need the same treatment. These include the OrderEntry2 controls, AdvancedLookup, the product view, the alerts form, the tree and the news panel, and some of them used the unqualified name. I will give them the qualified form too. A test should check that hovering over a strip item shows its text and that a button pushed into the overflow dropdown also shows a tooltip. It should also check that after Dispose neither the strip nor the dropdown is still registered.